In several Gimmick scripts, local variables have terse or misleading names: `gc` for the game-clear presenter, `g` for the spawned clear effect, `trans` for a child GameObject, `poss`, `coll` for the last Turn zone, `b`, and `obj` for a list of children. Readers have to work out what each one holds. The goal is descriptive local names throughout these scripts with behaviour unchanged, so the logo-tap and game-clear flow, and the other gimmicks, are easier to follow and maintain.

In this script, the presenter found via `GameObject.FindWithTag("Canvas/Root")` and `GetComponentInChildren<...GameClear>(true)` is held in `gc`. It is used later in two places. One is the `ObserveEveryValueChanged` watch on its first child's `activeSelf`. The other is the `SetParent` call at the end, which moves it under this object's canvas with `worldPositionStays` false. Inside the LeanTween completion callback, the instantiated `_PrefabEffectClear` is called `g`. I rename these to `gameClear` and `effect`. The comments and usages make the roles clear, and the short names hide them.

This is purely a rename of locals, so there is no logic to move. I have to hit every reference: the declaration, the observer chain and the final `SetParent` for `gameClear`; the `Instantiate` result, the position assignment and the `ParticleSystemRenderer` sorting-layer line for `effect`. I pick `effect` over something like `clearEffect` because the closure is short and `_PrefabEffectClear` already gives the context. The lambda parameters `y` and `__` in the Rx chain stay as they are, which keeps the edit narrow. The sibling scripts get the same treatment. I also update the comment in one of them that names `coll`, so it refers to `turnZone` instead. Nothing should compile differently beyond the names. Existing play of the Top scene's logo-tap clear, checking that the effect draws on the UI layer and the presenter ends up reparented, is enough to confirm nothing moved.